The test helpers can click a point, but they cannot make the hero walk there the way a player does by holding the button on it. Camera tests need the hero to reach exact spots, such as the level edge or a trigger. A click makes him path around obstacles and fire triggers along the way, so it is no good for this.

The helper class currently offers clicks, either at a world point or on a drawn texture. A click, as I understand the hero's input, makes him find a way around what is in between, and it can set off triggers on that route. The camera tests need the hero at known places: past the right limit, back near the middle, onto the rockfall trigger. So I want an input that matches holding the button, where the hero heads straight for the pointer. I'll press "Fire1" and mouse button 0 together, since I'm not sure which one the hero code reads.

While the button is held, I move the mouse to the target's screen point every frame, using HeroWorld.ScreenPoint. That matters because the camera moves under the hero and the same screen point would drift. The loop stops once the 2D distance is within 0.55 units, or after 300 steps so a blocked hero cannot hang the test. Then I release both inputs and step two frames so the release registers. A test should check that the hero ends within about 0.6 of the target, and that triggers he walks onto still fire.